The "my teamspaces" endpoint under api/v1/ug/Teamspaces has no test checking that it lists only the teamspaces a user can reach. A teamspace in the same tenant that the user doesn't belong to should not appear. Pin this behaviour down so listing can't leak.

The test fixture seeds a tenant, a user and a teamspace named "Finance" that the user reaches, referenced through TenantId, UserId and TeamspaceId. Nothing yet exercises MyTeamspaces against a second teamspace. The risk is that the handler lists every teamspace in the tenant, not only the user's. A test with one teamspace can't tell those two apart. So I add a second TeamSpace, "Payroll", in the same TenantId, created and modified by the same UserId but with no membership link to the user.

I'm putting it in the same tenant on purpose. A tenant filter alone would then still let it through, which makes the check sharper than using a foreign tenant. Because CreatedBy is UserId, the test also shows that authorship doesn't count as access. The test asserts an OK status and that the body holds the Finance entry with its TeamspaceId and Name in that order. It then asserts that "Payroll" appears nowhere in the response. Matching on the serialized fragment ties the test to the property names and their order, which I accept as part of the contract.